If the hero dies while a flower skill is still waiting out its delay before flying, the revive offer does not show when it should. An exception is also logged when the delayed fly fires after the skill has already ended. A hero that dies at any point in a skill's delay should get the revive panel promptly, and nothing should throw.

In the fly trigger, the delayed start is scheduled through TimerSystem.Inst.AddModeTimer with the delay turned into milliseconds. When the callback fires, it calls base.Start() and then, if this._setEuler is set, reads this._subSkill.Fx.transform to set the rotation. If the caster dies during that wait, the sub-skill probably ends and its Fx is cleared. The callback then runs against a null Fx and throws. That exception probably interrupts the death handling, so the revive panel is late or never appears. The simplest fix is to check at the top of the callback that the sub-skill's Fx is still there and return if it is gone. Cancelling the timer when the skill ends is another option, but that means tracking timer handles in code I would still need to look through.

For the test, I boot at level 1 and collect logged exceptions. I pick the passive 100053 so the hero uses flower skill 20000057, whose fly waits 1.2 s. After the skill starts and a few frames pass, I kill the hero and run a little longer. Then I assert that the revive panel is shown and that no exceptions were logged.